When the vehicle select screen first opens, the price label and Buy button don't show the right state for the starting car. They only look right after the player moves between cars. The screen should be correct as soon as it loads, so players aren't misled before they touch anything.

In CarSelection's start-up code, after gameState() and setting carNumber to 1, checkLockIcon() runs and only then is totalBG set to 2. checkLockIcon probably reads totalBG when it decides what to show, so on the first call it sees the unset value. That gives the wrong Price text and Buy visibility, and it stays wrong until a navigation click calls checkLockIcon again with totalBG in place. I want totalBG assigned before checkLockIcon. That is simpler than calling checkLockIcon a second time, and it keeps the start-up order honest. Whatever else checkLockIcon reads from state that start-up prepares still needs a look.

The existing MenuTests case only checks the screen after clicking right, Drive and Buy. Those clicks would hide the start-up problem. I'll load Vehicleselect and, before any clicks, assert that Price reads "0" and that Buy is shown. Then I'll run the original click sequence unchanged, so the store and upgrade checks still cover the later flow.